The tests look up the client's sockets with bare numbers: getConnection(1) for the main game socket and getConnection(2) for the chat socket. Someone reading an assertion such as "connection 2 is not connected" after a login ban has to know that 2 means chat. A wrong number would go unnoticed. The tests should refer to the main and chat sockets by their names from the connection layer, so the intent is plain and the tests keep working if the slot numbers change.

Right now the reconnect and kick tests check ConnectionManager.getInstace().getConnection(1) and getConnection(2) directly. After a refused reconnect they assert that socket 1 is down. After recovery they assert that socket 2 is up. After a login-ban kick they wait for socket 1 to drop and then assert that socket 2 is also closed. A shared readiness helper requires both 1 and 2 to be connected, and a voice helper sends Proto10200006 on connection 2. The numbers only make sense if you already know that 1 is the main game socket and 2 is chat.

Connection already has MAIN_SOCKET and CHAT_SOCKET for these slots, so I'll use them rather than adding local test constants. Local constants would still be literals that could drift away from the real ids. The named members are where the mapping is defined, so the tests follow automatically if it changes. Behaviour shouldn't move at all, because this only works if MAIN_SOCKET is 1 and CHAT_SOCKET is 2. I still need to confirm those values before relying on that.

The same swap applies in every place the bare numbers appear: both reconnect assertions, the kick wait condition and its chat assertion, the readiness helper, and the voice send. Leaving one literal behind would bring back the ambiguity. No new test is needed. The existing assertions already cover the behaviour that matters: after a ban, the main socket drops and chat is closed too, and after recovery, chat is connected again. They should pass unchanged, which confirms the names resolve to the same slots as before.